The enum that picks how results are colour-coded (safety limits, voltage, range visualisation, thresholded field, speed, displacement and so on) has the two-letter name QF. It is used in the XEX cell and level classifiers, the sub-point evaluators and the view's colour-bar setup, and nobody reading a signature like `QF UN` can tell what it means. I want the type renamed to something that says it is a colour-coding mode, with every use across the project updated. Members and behaviour must not change. This is a readability fix only.

The classifiers in XEX take the colour mode as a parameter of type QF. The four-corner evaluator calls it UN, the precomputed-grid overload calls it AN, and the level mapper calls it XN. Each one compares the value against members, and the grid overload also passes it on to the level mapper. IsRangeVisualization and IsRangeVisualizationPositive send the cell through the level mapper. IsFieldVisualizationThresholded picks fixed levels: 10 and 8 in the first overload, 9 and 8 in the grid overload. In the mapper, IsRangeVisualizationPositive raises topLevel to 15. Elsewhere the same type supplies the view's ColCode property, the XN setter that stores it with the bar colours, the fjl field that defaults to UNDEFINED, and the sub-point evaluators, which check SafetyLimits and Voltage.

Nothing is broken at runtime. The problem is that QF carries no meaning, so every signature using it has to be decoded by looking up the members. Because the parameter names are already opaque (UN, AN, XN), the type name is the only clue a reader gets about what the argument controls. Naming it ColorCode fits how it is already used: the view's property is ColCode, and the members all describe visualisation modes.

I could add a file-level using alias in the files I touch, or just put a summary comment on QF. An alias only helps the file that declares it, and it leaves two names for one type. A comment does nothing for call sites. A full rename to ColorCode is mechanical and removes the bad name everywhere. I'll leave the members as they are, including the mixed casing of NORMAL_SPEED and DX_DY_DZ next to IsRangeVisualization. Renaming those would spread the change into many more comparisons and still wouldn't help with the type name.

The rename must reach every reference. That includes the three XEX overloads here and their internal comparisons. It also includes the callers that write the fully qualified A.QF.SafetyLimits, the sub-point evaluators' option parameters, and the view class's property, setter and default-valued field. Further files probably use the type too, so I'll let the compiler find the remaining ones rather than trust a text search. I also need to check that no existing type, property or nested member is already called ColorCode in namespace A or in anything it imports. A clash there would make an unqualified name ambiguous. The existing property is ColCode, so it doesn't clash.

Underlying values don't change, so comparisons and anything stored as an integer behave the same. I still need to look for places that depend on the type name itself, such as reflection, serialised settings, or strings built from the enum's type. Those would probably need an update or a compatibility mapping. If the enum is stored by member name only, nothing changes. If the member's numeric values were ever written explicitly, they must stay.

The main check is that everything builds, because the compiler catches any missed reference. Beyond that, a test should fix the behaviour that depends on the enum. The level mapper should still use topLevel 15 for IsRangeVisualizationPositive and 14 for the other modes. The grid overload should still give 9 or 8 in the thresholded mode, and -1 outside the CN by UN limits. The four-corner evaluator should still produce 10 or 8 in the same thresholded mode. These checks should be run against values recorded before the rename.